Code that needs the cells of the game grid has to repeat the same long walk over the grid's children, picking out the Cell components and dropping the children that have none. The board printer and several gameplay tests each carry their own copy, and the tests write it differently (some guard against missing components with null checks). The host should offer one shared way to get the grid's cells for tests and board printing. Board printing should find each position's cell directly instead of searching the whole grid again for every position it prints.

Today `Board()` builds a `Cell[]` from `Grid`'s children. It works out the row and column bounds by rounding each cell's `localPosition` inside `Max` and `Min`. For every position in the grid it then scans the whole array with `FirstOrDefault`, looking for a cell at that spot whose `localScale.x` is above zero. The rounding is repeated in every bound and every lookup, so each printed board costs a scan per position. The tests copy the same expression. One of them uses `c?.Type` only because it does not filter out children without a `Cell`, such as the one carrying the `Player`.

I'll add a static `Cells` property on `Host` that yields the non-null `Cell` components of `Grid`, and use it in both places. In `Board()` I'll key the cells by their rounded position in a dictionary. The bounds then come from the dictionary's keys, and each position becomes a single lookup. The check that a cell is standing (scale above zero) moves after the lookup, and a short comment says a fallen cell has zero scale.

The risk is duplicate keys. `ToDictionary` throws if two cells round to the same position. The old search would skip a fallen cell there and pick a standing one. I believe every cell keeps a distinct grid position, but I should confirm that no cell is ever moved onto another's spot. The walker and cursor marks keep their current rules. The existing assertions, such as the level-one board and the board after planting with `apply`, should still match exactly, and the restart test's count of 8 cells pins down what `Cells` returns.